The Resources Manager test files each carry their own copies of the same small helpers: one to load the stored links of a given kind, and one to read the rule ids on a tree node's context menu. They also paste the same record blocks, such as fleet units and employee shifts, over and over. The copies drift apart and make each test longer than the behaviour it checks. I want these shared through the common test session, so every file reads stored records and menus the same way. Tests should also be named after the job they cover, such as the trusted supervisors job.

In the trusted supervisors test, Trusts() builds a TrustedSupervisorManagerCollection, calls Load and casts the result to an array. Menu(shell, nodeId) finds the node through TestSession.Tree, casts its ContextMenu to MenuCommand and picks out each RuleId. The lending tests keep their own Menu and their own load-and-cast code for EmployeeManager and FleetEquipmentManager, so the pattern is copied in several places. The only real difference between the copies is the record type.

I'll put one generic reader for stored records and one menu reader into TestSession, and have the tests call them. A generic reader is better than one helper per link class. The lending test also needs to filter, since it picks a single employee's link, so the reader should accept an optional predicate. How the generic method finds the right collection for a type still needs a look in the core business layer. It must load fresh on every call. This test calls it once after trusting S2, expecting exactly one record, and again after DeleteRow, expecting none. A cached result would hide the delete. The menu reader must keep the ContextMenu order, because the fleet test compares an exact sequence of rule ids, not just membership.

Once Menu's signature is gone, this file no longer names Shell and only uses var, so the Welririx.UI.Web using can go. Welririx.UI.Web.Controls stays for Grid. The test is renamed from its long sentence to Job14_TrustedSupervisors, to match the job list. Elsewhere the same sweep moves the repeated fleet unit and shift blocks into TestSession, and the fleet node id changes with the shared key. Every test loads its records into one shared store, so running tests in parallel could let one test's records leak into another's view. I'll turn off test parallelization at assembly level in the session file.

The assertions stay as they are and act as the check. For this file that means exactly one stored trust for S2 with IsInquireOnly "N", nothing stored after the row is deleted, and empty context menus on Employees and Employees.E1 for a trusted inquire-only view. With edit rights, OnAddListRule should appear on Employees. If the shared readers returned stale data or reordered the rule ids, these checks and the fleet sequence check would fail.